The engine test helpers for writing content have drifted into duplication. Test classes keep their own small wrappers, such as a private Save that suppresses a material's finalizer before writing it. There are also near-duplicate tests: one checks that a destroyed actor leaves the world and gives back its mesh, and another checks that it releases its mesh, material and lightmap. I want one place where an object written as test content has its finalizer suppressed, so each test stops repeating it. I also want overlapping tests merged into single, clearer ones, so the suite is easier to read and maintain.

In this test class a private static Save(name, material) calls GC.SuppressFinalize on the material and then hands it to TestContent.Object. The material is never used by the engine. It is only serialized into an xnb, and a material's finalizer does releases, so letting it run on an object that was never loaded probably causes trouble. Other helpers repeat the same step, for example TestContent.MaterialLambert, which suppresses finalization before calling Object. Every caller has to remember it, and that is why this class grew its own wrapper.

The cleaner fix is to do the suppression inside TestContent.Object itself, with a doc line saying the object is only written. Then every writer gets it for free. I could instead keep per-class Save helpers, but that spreads the same rule across files. Object takes a plain object, and suppressing finalization on things like SkinningData or a clip dictionary is harmless. Once Object handles it, Save in this class goes away, and its three call sites (the per-kind materials, the tick material and the skate material) call TestContent.Object directly. The `using System` here is then unused. I'm also dropping TestContent.MaterialLambert; any remaining callers probably need a look so they move to another helper.

Alongside this I'm tidying overlapping tests. The static-mesh destroy test in another class gets folded into DestroyedActorLeavesTheWorldAndReleasesMeshMaterialAndLightmap. That test will check that a pixel is lit before Destroy and black after, that the actor is gone from world.Actors, that actor.World is null, and that the ref counts drop. The tests for this file still need to pin down the same colours as before: unlit red with no lights, the cube-map and checkpoint colours, and the skate blend near (63, 192, 0).